The code that runs when a video ends in MainPage no longer matches the page's other parts, so the client does not build. Ending a video should still work as before. A finished video gets the "played" status and an unfinished one returns to not played. A running playlist sequence moves on to the next playlist. With auto-play on, playback moves on to the next playlist. Time-policy checks should also be callable without counting usage.

When playback ends, the handler marks the current video with VideoPlaybackStatus.Done if it completed. It calls StartPlaylistSequence with a named activation argument and StartAutomaticAsync with startNow: true. The rest of the partial MainPage now uses different names. The sibling partials speak of Playing and NotPlayed statuses and pass a "source" for playback requests, as in NavigateFromPageLink. Named arguments bind by parameter name, so a stale name is a compile error and not a silent mismatch. I would rather update these call sites to Played, source: and nextPlaylist: than add aliases or overloads, which would keep two vocabularies alive. The StartAutomaticAsync flag is probably meant to say "advance to the next playlist", which is what auto-play after a finished video should do. Its body and the other callers still need a look to confirm that.

I also give countUsage in EnforceTimePolicyAsync a default of false. Callers that only want the policy checked can then omit it, and only the timer path that really accumulates elapsed seconds opts in. I should check which callers now rely on that default. The not-completed branch still yields NotPlayed. Tests should pin that a completed video ends as Played and an interrupted one as NotPlayed. A full playlist with queued videos should continue the sequence with the source "playlist_sequence". Auto-play should request the next playlist, and calling EnforceTimePolicyAsync with no arguments should not add usage.